The binary block stream leaks database resources. When the query returns no row, the data reader it opens is never closed. The connection and command passed to the constructor are also never kept, so the stream cannot release them later. Both should be cleaned up properly.

The constructor runs `command.ExecuteReader` with `CommandBehavior.SequentialAccess`, and only in the success branch stores the reader in `this.fieldReader` and resets `position`. That branch is probably where the first read finds a row. Otherwise the local reader is dropped without being disposed. It stays open on the connection, which probably blocks further commands on it until garbage collection. Also, the `conn` and `command` arguments are never assigned to the instance. Any fields of those names stay null, so cleanup code that relies on them does nothing.

I assign `this.conn` and `this.command` at the start of the constructor, and I dispose the reader in an `else` branch. I don't wrap the constructor in try/finally because the success path must keep the reader open for streaming. I still need to check that `conn` and `command` are declared and that Dispose/Close uses them. A test should run a query that returns no rows and check that the connection can run another command right away.